Importing a block and placing it with the jig ignores the requested scale and rotation, always placing at scale 1 and rotation 0. Mirrored (reverse) imports also go wrong: the reference should take the name_mirror definition like InsertBlock does. Honour scale, rotation and reverse.

Right now ImportAndInsertBlockWithJig, once the import succeeds, calls BlockHelper.InsertBlockWithJig with a hard-coded 1 and 0. The scale and rotate arguments the caller gave never reach the jig. The reverse flag is passed in the position InsertBlockWithJig treats as continuousSelPointInsert, so it probably switches on repeated point picking instead of choosing the mirrored definition. That looks like a shifted argument list, not deliberate behaviour. The fix is to forward scale, rotate and reverse in their proper places and pass false explicitly for continuous selection. The reference then resolves to name_mirror when reverse is set, matching InsertBlock. I still need to check that InsertBlockWithJig's parameter order really is (doc, name, scale, rotation, reverse, continuous) before relying on it.

The existing reverse test should grow to cover the jig with a stubbed point prompt. A non-mirrored call at scale 2 and rotation 0.5 should land at the picked point with those factors and keep the plain name. A reverse call should yield SYM_mirror. The test must restore the prompt hook afterwards.